Our game-flow tests each keep their own private helpers for three chores: checking whether a popup is on screen, tapping a level's icon on the world map, and shooting through a level to win or lose it. The copies have drifted apart. One shooting loop waits for each shot to land and the other does not, and only one tap helper waits after the tap. I want a single shared way to do each chore, usable from any test, so every test plays the game the same way and a fix is made once.

Right now the flow tests carry three static helpers. Shown(g, popup) checks whether g.Show() contains "popup NAME" followed by a newline. TapLevel(g, n) finds the line for Points/PointN/LevelInstance(Clone)/Icon in the screen dump and taps the coordinates after its last " at ", with no wait. Shoot(g, lose) aims each shot at the lowest bubble whose swipeId matches the loaded MainBullet sprite, or at one that doesn't match when lose is set. It falls back to (0, 3, 0) when it finds no target, shoots with a 0.05 settle, and then polls in 0.05 s waits until the grid reports isReadyForNextShot or game over. It gives up after 60 tries or once ShotCount reaches zero. The home-and-map tests have their own Popup, which does the same check as Shown, and their own regex-based TapLevel, which waits 1 s. They also have an inline shooting loop that caps at 25 shots, stops on the WinPopup, breaks when there is no main bullet, and never waits for a shot to land.

The real cause is that PlayedGame, the driver every test already holds, has no vocabulary for these chores, so each test class writes its own. The fix is to move the logic onto PlayedGame as instance methods: Shows, TapLevel and ShootAll. I could instead lift the statics into a shared static test-utility class, but the helpers only ever act on a PlayedGame and already call its Show, Do and ShootAt. Making them members reads better at call sites (g.Shows("WinPopup")) and keeps them next to ShootAt. ShootAll can't use the test class's Session property, so it reads GameSystem.Gameplay.gameSession.ShotCount directly. The FlowTests Session property stays, because other assertions use it.

I'll base the shared shooting loop on the FlowTests version. Waiting for each shot to land is what makes later assertions on Shots, Score and popups deterministic. The 60-try cap and the IsGameOver stop cover both win and lose runs. When there is no main bullet, this version uses id 0 where the other broke out. That changes behaviour for the home-and-map test, which then also relies on IsGameOver instead of the WinPopup check. Both tests follow the shot with a wait of 10 s before asserting the win popup, so this should hold. Still, I need to check that test's level-1 run ends the same way.

The shared TapLevel keeps the FlowTests line lookup but adds a 1 s wait after the tap, matching what the home-and-map copy did. That is a small timing change for the FlowTests callers, which click StartGame right after tapping. One more second of frames before the click should only make the prestart popup more reliably present. The doc comment should say the method waits for the level's popup, so nobody adds a second wait.

With the helpers gone, every call site moves over. Shown(x, ...) becomes x.Shows(...), Shoot(g) and Shoot(g, lose: true) become g.ShootAll(...), and TapLevel(x, n) becomes x.TapLevel(n). Win keeps its "wait 10" after shooting. The home-and-map file drops its Popup and TapLevel and replaces its inline loop with g.ShootAll(). Its At and Y helpers stay, since other assertions use them. Its using directives for Linq and the game types are probably no longer needed there, which is worth a look.

No new test is needed. The existing assertions are the specification: win and lose popups, the level-6 and level-3 score and state saved, "20" shots after restart, the interstitial and banner ad lines, the screen-name sequence, and the map stars and icons after a replay. They have to pass unchanged through the shared helpers. The home-and-map win-and-next test is the one to watch, since its shooting behaviour changes the most.